In the Game1 test class, the loop that steps the menu highlight onto a particular option is written out three times. It appears in the choose helper, in the test that checks the menu steps once per push and wraps at both ends, and in the test that checks choosing exit ends the program. The copies differ only in which option they target and which push they use. I want that stepping logic in one place so the tests read clearly and can't drift apart. What the tests check should not change.

Each copy of the loop presses a pad control up to 7 times, stopping once Menu.gameType equals the target, which it reads on the game thread through host.on. The choose helper and the wrapping test push DPadDown. The exit test pushes DPadUp. Only choose follows the loop with an Assert.Equal that the highlight actually arrived. The other two tests go on to their next presses without confirming it. So the duplication is more than noise: two tests could start from the wrong option and fail with a confusing message, or pass by accident.

I'll pull the loop out into a small helper that takes the target gameType and the PadControl to push, and have it always assert at the end that the target is highlighted. The direction stays a parameter and is not fixed as down. The exit test climbs with DPadUp, probably because exit is one wrap away going up, and I don't want to change the path that test exercises. choose keeps calling toMenu first, then the helper with DPadDown, then presses A and checks that something was chosen. The two tests still call toMenu themselves before the helper.

Nothing else in the file needs to change. The System.Reflection using looks unused here, so I'll drop it, but I still need to check that the file builds without it. A test should pin down two things. The wrapping test still sees exit right after a StickUp from classic. Exit reached by DPadUp still lets the host thread finish within its join timeout. The new assertion inside the helper now guards both of those starting points.